The test truck scene gives every wheel a dust particle object, including the two front wheels that are set to show no particles. Only the rear wheels should get a dust object, so that no stray front-wheel dust objects such as "FRDust" exist in the scene.

In the loop that builds the wheels for the test truck, every wheel gets a dust object from Make(tNames[i] + "Dust", ...). The wheel type is chosen by index, with NoParticles for i < 2 and Particles otherwise. So the front wheels (indices 0 and 1, which go to _FLWheelCollider and _FRWheelCollider) carry a dust object they never use. It still sits in the hierarchy and can be found by name. I am putting both the Make call and the Particles assignment under i >= 2. Front wheels then get neither a _Particle nor an explicit type.

The unassigned type should probably be NoParticles by default, but I still need to check the enum order and WheelController's default. I also need to check that nothing in the controller reads _Particle on a no-particle wheel without a null check. The driving test should assert that the rear wheel's particle still activates while turning, and that GameObject.Find("FRDust") returns null.